The autosave on the HUD calls StateService.SaveState() without awaiting it, now that the state save is asynchronous. The main state may still be mid-write when the world and meta saves run, and any failure it raises escapes the existing error handling. Autosave should wait for the main state save to finish so the saves run in order and its errors are caught.

Right now AutoSave is a plain void method. A timer built with RXService.Interval(Settings.autoSaveInterval) calls it, it returns early while a tutorial is active, and inside a try block it calls StateService.SaveState, WorldStateService.SaveState and MetaStateService.SaveState in turn. StateService.SaveState is probably asynchronous now and returns a UniTask, so calling it without awaiting fires it off and moves straight on. The world and meta saves can then overlap the main save, and any exception from it lands outside the try, so the existing handler never sees it.

I'll turn AutoSave into an async UniTaskVoid that awaits StateService.SaveState inside the same try block. The interval callback then calls AutoSave().Forget(), since the Rx subscriber can't await anything. I'm keeping the world and meta saves synchronous, which implies they are still synchronous, but that needs a look. The tutorial check stays before any await. Two edge cases remain. If a save runs longer than the interval, two autosaves can overlap, because nothing guards against that. The object can also be destroyed mid-await, and the tail of the method would still run. A test should check that the world and meta saves start only after the main save completes, and that an exception from the main save reaches the catch.